Distance in a run drifts away from how far the car actually travels. Each frame's movement is rounded up before it is added, so the total overcounts and the score is inflated. Distance should track the real path length, and the debug status line should show it cleanly.

Right now Car adds Mathf.CeilToInt(curMoveSpeed * Time.deltaTime) to GameDate.gameDistance every frame. Any frame where the car moves a fraction of a unit counts as a whole unit, so the distance grows faster than transform.position.z. The existing test only checks gameDistance >= 5, which can't catch this. The real fix is to make gameDistance a float, add the exact per-frame movement, and turn it into an int only where one is needed. gameScore truncates with (int)gameDistance. Rounding per frame more carefully would still drift, and keeping a separate float accumulator beside an int field would mean two sources of truth.

Once gameDistance is a float, Status() in this helper class would print a long fractional number. I'll format it with {7:F1} so the status line stays readable, like the other float fields. The test should check that gameDistance equals car.transform.position.z to 2 decimal places after driving. The gold-score assertion also needs to cast gameDistance to int before subtracting from gameScore. Other places that read gameDistance, such as UI or save code, probably need a look for int assumptions.